On the settings page, saving quickly after it opens can switch fingerprint unlock off, even though the user had it on and never touched it. Saving should keep the stored fingerprint setting unless the user changes it, so nobody loses fingerprint unlock without warning.

The settings page starts `LoadFingerPrintUnlock` from its constructor after `LoadSettings`. It is `async void`, so nothing waits for it. Per its summary, it sets both the fingerprint row's visibility and its state. Until it finishes, `swFingerPrint` sits at its default. I still need to confirm that default is off. If the user saves in that window, the save probably writes the untoggled switch back to `IxbeLio.Helpers.Settings.IsFingerPrintUnlockEnabled` and clears the setting.

The simplest fix is to set `swFingerPrint.IsToggled` from the stored value inside `LoadSettings`, next to the synchronous `swLastViewedPage` line. That way the switch is right before any save can run. I don't want to make the constructor await the async method or block the save. The async method can still decide the row's visibility later, so I'll update its summary to say only visibility may arrive late. I need to check that the async method doesn't overwrite the toggle with anything other than the stored value. A test should open the page with the setting on, save at once, and confirm it is still on.